When an object's rn is empty, it is rebuilt from its dn by keeping only the text after the last slash. That breaks for dns whose last segment holds a bracketed reference containing slashes, such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]". The rn comes out as "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]", so the serialized XML and the loaded objects end up with wrong relative names.

Today both the XML writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" swallows everything up to the final slash anywhere in the string, including slashes inside square brackets. In these dns, brackets wrap a full nested dn as part of one naming segment, so only slashes at bracket depth zero should count as separators. Splitting on '/' and tracking depth in a small helper would work. I would rather keep the single Regex.Replace expression, so every class changes in the same way. A .NET balancing-group pattern does the job: it consumes non-bracket characters, pushes a capture on '[' and pops it on ']'. The conditional (?(d)(?!)) then refuses a '/' while any bracket is still open. Greedy backtracking therefore lands on the last top-level slash, and nested brackets work too.

Edge cases: a dn with no top-level slash does not match, so the whole dn is returned as before. A stray ']' with no open bracket makes the pop fail, so the match cannot go past that ']' and ends at the last top-level slash before it, if there is one. The same substitution belongs in both the write path and the read path of every class that derives rn this way, so both directions agree. The "last slash" comments probably need a look. Tests should pin down a bracketed dn, a nested-bracket dn, a plain dn such as "sys/coop/inst" still giving "inst", and the same result from writing and from reading.